QuickMakeTin sometimes builds a TIN with broken faces. When a triangle corner has more than six decimals, the corner cannot be found among the stored vertices, so the face ends up with a -1 index. The function should give every corner of every triangle a valid vertex index, and corners shared by triangles should resolve to the same vertex. Without this, surfaces built from ordinary survey or computed coordinates come out corrupt.

QuickMakeTin collects every corner of every triangle into PntLst exactly as it is stored, then runs SupExtPoint3d.PurgeDups on it. When it looks up the corners to fill Id1..Id3, though, it searches for SupExtPoint3d.Rounded(corner, 6). IndexOf uses exact equality, so a corner with more than six decimals is never found unless PurgeDups happens to leave it in rounded form. Then the index is -1. The existing comment already admits this mismatch. The lookup and the stored list have to agree on a single form.

I could drop the rounding from the lookups, but the rounding does something useful. Rounding before purging merges corners that differ only by float noise into one vertex. So I'll round each corner to 6 decimals as it goes into PntLst, keep the rounded lookups, and update both comments. Purging then happens on rounded values, and every rounded lookup should land on an entry in the list. A test should build a TIN from triangles whose corners have long fractions, such as the plane samples scaled off-grid, and check that no index is -1 and that shared corners get the same index.